The game-over screen's points routine wraps its logic in a local delegate that it builds and calls straight away. It also fetches shared game data into a variable that is never used. Similar dead locals appear in other game scripts, and they likely produce compiler warnings and make the code harder to read. Clean this up without changing what players see or hear.

In CanvasGameOver.DidShowPanelMain, a UnityAction is declared, assigned an anonymous delegate, and invoked on the very next line. The delegate does the real work. It sets a half-second duration, reads pointsScored from GameControllerHex or GameController depending on GameData's isHex flag, and, if textFinalPoints is not null, plays the gameOver sound and starts the CoroutineIncreasePoint count-up. It then fetches GameData into a local that nothing reads. The delegate adds no deferral, so I can inline its body directly into the method. That also makes the UnityEngine.Events import unnecessary, which I can probably drop unless something else in the file still uses that namespace.

Behaviour must stay the same. That means keeping the hex/non-hex branch, the null guard on textFinalPoints, the sound-before-coroutine order, and the 0-to-finalPoints range. The daily-mode game-over canvas has the same immediately-invoked pattern around base.DidShowPanelMain, so I'll flatten that too. Elsewhere I'll remove unused locals: the GetScoresLayer results, GameData fetches, and distanceBetween calculations. Before deleting any GetScoresLayer call I should check it has no side effects worth keeping. A quick check should confirm the final points still animate and the sound still plays in both hex and square modes.